Clicking one of the buttons on this form that opens a document through its file association can crash the application or end in an unhandled-exception dialog. This happens when the file is missing or no viewer is registered for it. The handlers already show the "起動に失敗しました。" message when nothing starts, and they show an error box for some exceptions. The failures users actually hit are not among those, and they escape the handler. Every such button should instead report the exception's message in the usual "エラー" box and leave the form usable. The sibling forms need the same behaviour.

Each button handler in this file builds a start request and runs it inside a Try. If Start reports failure, the handler shows "起動に失敗しました。". The only Catch clause takes System.InvalidOperationException (named Win32Ex) and shows its Message in an "エラー" box. The variable name suggests the Win32 failure was the target. But the common failures here are a missing file or a missing association, and those probably raise System.ComponentModel.Win32Exception. That type is not an InvalidOperationException, so it passes straight out of the Click handler. One sibling form already carries a comment saying exactly this about its own handler.

I could add a second Catch for Win32Exception beside the existing one. That would mean two clauses in every handler here, and in every handler across the other forms that follow the same pattern. Start can probably also throw other types, such as ObjectDisposedException, or FileNotFoundException in some framework configurations. Broadening each clause to System.Exception covers all of them with one line per handler. The body stays as it is: show Message, keep the title and buttons. The broad catch also swallows exceptions raised later in the Try body, for example from WaitForExit. That is acceptable for a button whose only job is to open a document. I am keeping the Win32Ex variable name to stay a one-token edit, even though it no longer matches the type.

All seven handlers in this file get the identical change. The sibling Form1 files get the same edit. A doc comment that says only InvalidOperationException is caught and other exceptions propagate needs rewording, and so does the inline comment saying Win32Exception passes out of the handler. It is worth grepping the rest of the project for any remaining InvalidOperationException catches around Start. A test should point a button at a nonexistent path and check that an error box appears with the exception's message and that no crash follows. It should also check that a valid file still opens, and that a False return from Start still shows the failure message.